Every visual element that queues a repaint region goes through an opaque call, `Data.GlobalData.bx.tf`. Readers cannot tell it invalidates a screen rectangle. The wanted outcome is for invalidation calls to read plainly as invalidating a rectangle on the canvas, with behaviour unchanged.

In this element's update path, the code merges the current rectangle with the clip rectangle through `Visuelembase.Cd`. It then hands the result to `bx.tf`. Later, when the checksum differs and `readx` is false, it grows the old `sw.ce` rectangle with `Bu` and passes that to `bx.tf` as well. After that it replaces `sw.ce` with a deep copy. So `bx.tf` is the one call that queues a region for repaint, but neither name says so. The same call appears in every element type, including the datetime, trace, chart, wincontrols, native-control and camera displayers. I think a descriptive member, `Canvas.Invalidate`, beats a local wrapper or a comment at each site.

This is a rename only. The arguments, their order and when the calls run stay exactly as they are. The checksum is still stored before the old rectangle is handled. All call sites across the project, and the member definitions themselves, probably need the same update in one go so the build stays consistent. I should also check for other cryptic names on the same object, such as `aho`, and treat them the same way. Existing update-rectangle tests should pass unchanged. They should still show that a repeat call with the same state invalidates nothing, and that a changed rectangle invalidates both the old and the new one.